Several single-record lookups in the data access layer, such as fetching a note by its NoteId, never close the data reader they open. This leaks readers and probably their connections under load. Every such lookup should release its reader, whether it returns a record, returns null or throws.

GetMyNoteByNoteId declares its SqlDataReader inside the try block and gets it from DBHelper.GetReader. It reads at most one row, either building a MyNote or returning null, and the catch logs the message and rethrows. Nothing closes the reader on any of those paths. If GetReader ties the connection's lifetime to the reader, which I still need to check, each call also holds a connection until the garbage collector gets to it. The same pattern repeats in the role, user, file type, work time, message type, operate log, file info and schedule lookups.

My fix is to declare the reader as null before the try, assign it inside, and close it in a finally guarded by a null check, so it is released on the early return, on the null return and when an exception is rethrown. I prefer this to a using block because it keeps the existing try/catch/rethrow shape untouched and is a drop-in edit across all the sibling methods. The null guard covers the case where GetReader itself throws. A test should confirm that, after calling each lookup with both an existing key and a missing key, the reader is closed and no connections are left open.